The TelbeTo multi-channel monitor setup refers to SPA types through the short name `Spa`. Now that SPA service interfaces such as `IMultiChannelMonitorSetup` and `IMonitorSetupSequence` sit under `Models.Spa.Primitives.ServiceInterface`, that short name can resolve to the wrong namespace. The class must keep implementing the SPA interface and compile without ambiguity.

`MultiChannelMonitorSetup` uses a dotted `Spa.` reference in three places: in its base list, in the explicit `Sequence` implementation, and in the abstract `SelectData` return type `Spa.IChannelDataReader`. `Spa` is probably a using alias for the SPA primitives namespace. The class is declared inside `Agilent.B1500.Instrumentation.Models.TelbeTo.Primitives`, so a dotted `Spa.` is looked up through the enclosing namespaces first. `Agilent.B1500.Instrumentation.Models` contains a real `Spa` namespace, so the name likely binds to `Models.Spa` rather than to the alias. Then `Spa.ServiceInterface` points at a namespace that does not hold these interfaces, or the lookup becomes ambiguous.

I'll switch each of these to the alias qualifier `Spa::`. That forces alias lookup and needs no long fully qualified names. Renaming the alias would also work, but it would touch more files. I still need to check that the alias really targets `Models.Spa.Primitives`. I also need to find other TelbeTo primitives that use a dotted `Spa.` reference, such as the bias, port and sweep setups, and apply the same fix there. The check that matters is a clean build, plus the explicit `Sequence` implementation still satisfying the SPA interface.